The project no longer builds: the two guild screen entry points call SetUserFlag(107) with only the flag id, which no longer matches the method's signature. The first guild visit should still set flag 107 and start the "tutorial_guild" tutorial, whichever screen opens first.

Both guild entry points check UserFlagModels.Instance.IsFindFirstKey(107). If it is true, each starts UserController.SetUserFlag(107) and TutorialController.FirstAccess("tutorial_guild") as coroutines. The comments say the tutorial runs once, whichever guild screen opens first. The SetUserFlag call probably fails to compile because the method now expects a second boolean argument and no longer relies on a default. The same kind of breakage shows up elsewhere: FriendController.Top, SetAnswerList and VipBounsDataLoad now get explicit arguments, and some parameters were renamed. I'll pass true at both sites, because that matches the behaviour these calls relied on before. I still need to check what that parameter does inside SetUserFlag before I'm sure.

I don't want to touch the surrounding flow. Both branches have to change the same way so the two screens don't drift apart. A test should open each guild screen first on a fresh account. Each time, flag 107 should be stored once and the tutorial should play. A second visit to either screen should take the else path.